The private record structs in the generic Repository class carry explicit `IEquatable<...>` declarations they do not need, because record structs already implement that interface. The "SetProperty overload for constant values was not found." exception message is written as an interpolated string with nothing to interpolate. In the loop that builds property setters, a local named `propertyValue` actually holds a property accessor, which misleads readers. I want this cleaned up so the code reads honestly and analyzer noise goes away, with no change in behavior.

Right now `PropertySetter`, `PropertyAccessor`, `ExecuteUpdateSetter` and `ExecuteUpdateProperty` are all declared as `private readonly record struct` and each also lists `IEquatable<T>` of itself. The compiler already generates that implementation for record structs, so the extra declaration only adds clutter and probably sets off a redundancy warning. Dropping it leaves the generated equality members, the positional parameters and the way these structs are constructed exactly as they are. That makes it a safe, local edit.

The throw at the end of the method that picks the SetProperty constant-value overload uses a `$` prefix, but the string has no holes in it. Removing the prefix gives the identical message text and clears the analyzer hint. In the setter-building loop, `accessor.Value` is a `PropertyAccessor`, yet it is stored in a local called `propertyValue`. That is confusing, because the very next line reads `property.Value`, the actual incoming value, and passes it to `Build.EnsureValueAssignable`. I'm renaming the local to `propertyAccessor` so its two uses, `PropertyType` and `Setter`, read correctly. The `PropertySetter` still gets the same key, setter and converted value.

I'm not making any broader refactor, such as changing the structs into classes or restructuring the lookup. The aim is zero behavioral change. Since all four types are private, nothing outside the class is affected. No new tests are needed, but the existing repository tests around partial updates and ExecuteUpdate should still pass. It is also worth confirming the build reports no new warnings.